The safety-danger warning form has an automatic-monitoring checkbox, but nothing confirms it behaves properly. Ticking it should refresh at once and keep refreshing. A mine with an overdue danger should turn the light red and sound the alarm. Unticking it should silence the alarm.

The existing test in this area already checks a manual refresh. It asserts that pic绿灯 is visible, pic红灯 is hidden and Pub.SystemTool.Playing is empty. The chk自动刷新 checkbox, which turns automatic monitoring on and off, has no test at all. That matters because a user expects two things from it. Ticking it should act right away, not only on the next timer tick. Unticking it should stop any alarm that is playing. If either fails, an overdue danger stays unnoticed or an alarm keeps going.

I extend the same test and avoid driving the timer, so nothing depends on timing. I insert a danger for unit 2 (三矿) with an 整改期限 of 2026-03-03, which should count as overdue. Then I tick the checkbox and assert straight away that the row for 三矿 shows 预警到期未整改数 of 1, the red light is visible and Playing is not empty. Finally I untick it and assert that Playing is empty again. Whether the form already refreshes the moment the box is ticked still needs a check against the form code.